When a run is saved while a card is still animating from the hand to the discard pile, that card is lost. It is no longer in the hand and has not reached the pile yet, so the save leaves it out. After quitting and continuing, the pile is short by that card. This shows up when the day's draw pushes the hand over its limit and the extra cards are moving to the pile at save time. A continued run should have the same hand, deck and discard pile counts as the run that was saved.

Right now the transfer code takes a card from `_cardTransferQueue`, sets `_readyToTransferCard` to false and starts the slot tweens. It calls `DeckManager.Instance.AddCardToDiscardPile(card)` only in the Z tween's `OnComplete`. For the length of that animation the card sits in no list at all. `GetData` saves the hand, `_cardAddQueue` and `_cardTransferQueue` into `discardQueue`, so that one card is skipped. The doc comment even says so. That is the bug: a save made mid-move drops one card from the pile.

Only one card can be in flight at a time, because `_readyToTransferCard` gates the next transfer. So I keep one field, `_transferringCard`. I set it where the flag goes false and clear it in `OnComplete` before the card is added to the pile. I could instead leave the card in `_cardTransferQueue` until the tween ends, but the dequeue order and the readiness flag already assume the queue holds only cards that have not started. Touching that looks riskier than tracking the moving card on its own. In `GetData` I write the moving card into `discardQueue` ahead of the queued ones, so on load it goes first, the same order as before the save. Its `CardData` carries only the id, like the other discard entries. The comments need updating to match.

The test that continues after a draw over the hand limit should check more than the hand ids. The deck count and the pile count (`pile + CardDrawCount`) must also be the same after the restart, since the save happens while the extra cards are still moving.